The register bridge form does not bring itself up on launch. It should take the register password and the socket port from the saved settings, start listening for the web page, and accept its messages. When the page asks to pair with the cash register (ÖKC), the tray icon should show whether that worked and the page should get a readable reply. Failures also need a dated log file beside the program. Staff also want a form button to send the current sale to the register as an invoice, not only as a receipt.

Most of the form already sits on rstclass, which talks to the register through Okc, and the button handlers call methods such as CariHesapTahsilat directly. What is missing is startup and the page-facing side. Nothing builds the socket server at load, so the page has nothing to connect to. Nothing turns a pairing attempt into a tray icon state and a reply the page can read. I'll put all of this in Form1_Load: read ecrpassword and websocketport from My.Settings, create rstclass and the WebSocketServer, and wire its handlers before calling Start. Those settings, the yk_on and yk_off resources, and the fields ecrpassword, rstclass and Superscsession still need a check that they exist.

Pairing stays on the form rather than in RstPairingClass, because the tray icon and the socket session both belong to the form. Eslemesocket calls rstclass.Esleme, which tries each serial port in turn until one answers when the port is empty. On success it sends "Message|ÖKC eşlendi: " followed by the Ping text and a trailing "|". On failure it sends "Message|ÖKC bulunamadı.|". Superscsession only holds the most recently connected session, and it is Nothing until a page connects. Supersc_NewMessageReceived is probably the only caller, which would make that safe, but I need to confirm that handler exists. ErrorLog appends a timestamped line to ErrorLog.txt in Application.StartupPath.

Button20 opens faturaform and sends the invoice only when faturatamam is 1. I should check whether faturaform resets faturatamam, because a 1 left over from an earlier dialog would resend the invoice. faturatarihi is a Date but goes into a String parameter, so its text depends on the machine's culture. Tests should pin down both reply strings, the icon switching on and off, and that a cancelled dialog adds nothing to listBox1.